The Dispatch client code has piled up `using` directives that nothing references any more, including imports of `MaterialDesignExtensions.Controls`, `MaterialDesignColors.WpfExample` and many unused `Dispatch.*` and `Common.*` namespaces. They clutter the files, trigger IDE warnings and hide real dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

This view model in `Dispatch.ViewModels.Account` imports many namespaces it probably never touches: the forms and binding-model namespaces, dialogs, email management, the HTTP interfaces, utilities, validators, docking tools, the window manager, billing, task management, work order, and also `MaterialDesignColors.WpfExample` and `MaterialDesignExtensions.Controls`. The same unused directives appear in many other view models and views, so I am doing one cleanup pass across the project instead of fixing files one at a time. I will delete the directives themselves rather than suppress the warnings.

The risk is that one of these namespaces still provides an extension method, attribute or type that the compiler resolves without an obvious name in the source. Before removing each one I will confirm the analyzer marks it unused. The only real check is that the solution still builds with no new errors or ambiguity warnings. The `CS0436` pragma in another file suggests type conflicts already exist, so those files need a careful look. Behaviour should not change, so existing tests should pass as they are.